The context menu icons (Jahresbetrachtung, Saldenliste, Kapitalkonto) and other images in the controls and main window are looked up inside a separate Finanzplaner.Ressourcen assembly, or through a Finanzplaner.WPF component prefix. The images are meant to be found as resources of the assembly that now contains them. Until the paths match, icons, coin graphics, the logo and backgrounds do not appear.

Right now every BitmapImage in this menu setup is built from a relative Uri that starts with "/Finanzplaner.Ressourcen;component/Bilder/Icons/lupe2klein.png". That is an assembly-qualified component path. WPF only resolves it if an assembly with that name is loaded and holds the resource. The same prefix appears across the other controls (the delete and activate icons, the warning tooltip, the euro coin images, the DAX exclamation mark, the template menu icons) and also in the PathLogo pack URI. A few main-window images carry the "Finanzplaner.WPF;component" prefix instead. The images are meant to be resolved without a named assembly, so each path drops its assembly segment, and the relative ones become plain root-relative ones such as "/Bilder/Icons/lupe2klein.png". A relative pack path without an assembly name resolves against the application's own resources.

I'm keeping the existing folder segments, and their exact casing, including "Bilder/icons" in the warning image and the "Resources/Bilder" paths in the main window. I need to confirm that every one of these files is really included as a Resource at that location in whichever assembly should serve it. If this control library loads them, the root-relative form probably resolves against the application, not the library. XAML files that still use the old prefix also need checking. A test, or at least a manual pass, should open each context menu and chart view and confirm that every image loads without throwing.